Some tracking events in the TrackData partial class are no longer wanted, namely the remote programming token-generated event and the mute/unmute click events. They should stop being emitted so the analytics only carry events that are still in use.

In this partial of TrackData, TrackRemoteProgrammingTokenGenerated sends FEATURE__REMOTE_PROGRAMMING_TOKEN_GENERATED with a flag saying whether a patient is associated, formatted with the invariant culture. In another partial, MuteClicked and UnmuteClicked send "Mute Clicked" and "Unmute Clicked" with the side. These events are no longer wanted. I'd rather delete the methods outright than leave them as empty no-ops, because a method that silently does nothing invites confusion and hides call sites that should also go.

Once they are deleted, any caller that is still left fails to compile, so I need to search the project for each name and remove those calls along with them. The DataTrackingConstants entries for the token feature and its key may then be unused. They still need a look to decide whether to drop them too, and the CultureInfo using directive in this file may also become unnecessary. DialogVisited and the other events stay as they are. Beyond a clean build, a test that checks which events get tracked should confirm that these names are never sent.